Code that shows a citta's upgrade and break costs currently has to look up the citta table itself, because CittaData does not expose those costs. Callers that use CittaData's own member names expect them there. CittaData should provide the next-level item ids and counts, coin, exp, book and book counts, and grade coin directly.

Today CittaData holds m_id and has a few pass-through getters, such as strName and attributeList, over its own fields. Nothing on it reaches the CittaBase row, so the costs for the next level and for the break are not available from it. Callers refer to these values by several names. Some are readable, such as itemIds, itemNum, coin and nextLevelCitta. Others, like mtb, ࡖ, ࠅ, msx, ࡥ, mtc and mtd, have an unclear meaning, but callers still use them. I will add a Row getter that fetches CittaBase by m_id through TableManager, plus thin getters over it. Storing copies of the values is the other option, but they could drift from the table. The aliases follow the same style already used in the table classes and PetData.

Each getter looks up the table again on every access. If m_id has no row, GetData probably returns null, so every getter would throw. I still need to check how GetData behaves for a missing id. It is unclear whether nextLevelCitta should really map to exp, so I will check the table's meaning. Tests should pin down that each alias returns the same array or value as its row field for a known id.